The button-grid setup in the home-care introductory challenge names each instantiated button `temp`. The same vague name is used in sibling challenges for unrelated values, which makes the click-handler closure harder to read and review. The variable should get a descriptive name, with no change in behaviour, and should match the naming used in the shower challenge.

In `Challenge_INTER_VIS_Home_Care_1`, the loop over `gridButtons` instantiates `buttonPrefab` under `gridContainerButtons` and sets the child image to the `icon_` sprite. It names the object after `iconID` and registers a click listener that calls `OnIntroductoryButton(temp.name)`. It then activates the object and adds its `Image` to `buttonsGridImagesBase`. The only issue is readability. `temp` says nothing about the object, and the lambda captures it, so a reader has to work out which object the click reports. The comment explains this, but it names `temp` too.

I am renaming the local to `buttonObject` in every use inside the loop and updating the comment so it refers to the new name. The shower challenge gets the same rename, so the two stay parallel. Its `OnIntroductoryButton` string local becomes `baseItem`. The rename changes no behaviour. The renamed local is declared inside the `foreach` body, so each closure still captures its own instance. There is no logic to test beyond checking that the code compiles and that clicking a grid button still passes that button's own id.